When a commander tries to produce an item without enough blueprints, the client asks "图纸不足，是否前往获取" (not enough blueprints, go and get some?). Accepting the offer should open a panel that lists where the missing blueprint can be obtained, with planets as one of the sources. The production test should take that path and check the panel, rather than only declining the alert.

The production test for the Green alloy flow opens Building028, presses ProduceButton, and takes a screen that shows the blueprint-shortage alert. It then declines with _btnNo, closes the building, harvests in Building010, collects the reward, and produces again. So the "yes, go and get it" branch is never exercised, and nothing checks what it leads to. I want the test to press _btnYes and expect a quick-get panel whose second source entry reads "Planets".

The new panel stacks on top of the production dialog, and both have a __BtnClose. A bare "click __BtnClose" would probably pick the wrong one, so I qualify the click with the panel's clone path. After that, the existing bare close still dismisses the building dialog, and the rest of the flow stays the same: harvest, collect, produce, extend the queue, add and confirm. I assert on the panel's List_02/02/Text being "Planets". The existing assertions for the alert text, the blueprint name, "开始生产", the busy Green alloy slot and "生产队列+1" remain, along with the no-exception check. Together they show that taking the detour does not break the later production steps. How the client fills the source list still needs a look on the client side.